This part of the adjustment service no longer fits the current domain and view models. It reads properties that the models no longer expose, and it calls a tree-listing API on the tree service that does not match what the tree service now offers. So it probably fails to build or gives wrong results.

The wanted outcome: folder connections, balance-change rows, the adjustment selection per company and tree, and the adjustment-item selection by balance sheet all work again against the current model shapes. Items that have no balance sheet must not break the selection.

Today the folder connection list copies `SourceId` and `DestinationId` from each folder item into `DbConnectionModel`. The balance-change rows take `SubsidiaryGroupId` and a `State` value straight from the item. Tree ids are collected by awaiting `GetCompanyTreeListAsync` for each company. Adjustments are matched on `itm.CompanyId`. Adjustment items are matched with `balanceSheets.Contains(item.BalanceSheetId)` as if that id were never null. The models have moved on. Connections now carry `OldRecordId`/`NewRecordId`. The balance source has a `CompanyId` and separate `Debtor`/`Creditor` amounts instead of a precomputed state. `AdjustmentItem.BalanceSheetId` is nullable. The other partial classes already copy `CreatedByCategoryId` and check nullable ids the same way.

My plan is to map to the current members and not bring back compatibility properties. I will fill `SubsidiaryGroupId` from `CompanyId` and compute `Value` as `Debtor - Creditor`. That keeps the sign convention of a debtor-positive balance, and I should check it against the old meaning of `State`. For tree ids I will call `GetMappingFiscalTrees`, which returns the list synchronously, so the `await` inside the loop goes away. I still need to check whether the enclosing method awaits anything else, or it will warn about running synchronously.

The company filter moves to `CreatedByCategoryId`. Whether that field really holds a company id is something I must confirm, because otherwise the filter silently matches nothing. For the nullable balance sheet id I will check `HasValue` before `Contains(...Value)`, which LINQ to Entities should translate, so items with no balance sheet are simply left out. Tests should cover these cases: an item with a null balance sheet is excluded; the value equals debtor minus creditor; only adjustments from the listed companies and their fiscal trees are selected; and the connection ids pass through unchanged.